The code in the Changes namespace is hard to read. Many local variables have names that say nothing about what they hold, such as component, check, num, num2, result and number. One GameObject holding a body prefab is called characterBody. Worse, the MoveType variables instLabel and instLabelBefore read as though they mean the opposite of the values they hold, and several hooks declare them without using them. I want the IL hooks and helpers renamed so each name says what it holds. The game behaviour and the emitted IL must stay exactly the same, so future edits to these hooks are less error-prone.

Right now the MoveType handling in these IL hooks is the most misleading part. In IL_EliteDeath, IL_FireMissile, IL_VoidFireMissile and the two drone missile hooks, `instLabel` holds MoveType.Before and `instLabelBefore` holds MoveType.AfterLabel. Anyone reading `TryGotoNext(instLabelBefore, ...)` would expect the cursor to land before a label, not after it. That matters because the comments rely on AfterLabel letting the emitted code take over labels that pointed at the matched instruction. Some hooks also declare both variables and use only one. IL_FireMissile never touches `instLabel`, and IL_Duplicator and IL_GrantTempItem use only `instLabel`.

My approach keeps behaviour identical. Where a MoveType is used only once, I inline it as `MoveType.AfterLabel` or `MoveType.Before`. Where it is reused, I keep a local but name it for its value, `moveBefore` or `moveAfterLabel`, and I drop any that are unused. I considered inlining every MoveType everywhere. I decided against it because the repeated TryGotoNext calls in the nested hooks read more evenly with one named local. In every hook I must map the right MoveType to the right call. Swapping Before and AfterLabel would silently change label handling, which is exactly the kind of mistake the old names invited.

The other renames are mechanical, and I check each one for shadowing:
- In the boss drop loop, `characterBody` becomes `bodyPrefab`, since it is the prefab GameObject and not a CharacterBody, which is also what keeps it clear of `characterBodyComponent`. `component` becomes `deathRewards`, and `check` becomes `isEligible`.
- In IL_FireMissile, the kept branch target `number` becomes `fireProjectileCall`. The delegate returns the MoreMissile count directly instead of going through `num`.
- In IL_VoidFireMissile, `num` becomes `moreMissileCount`.
- In the runic damage helper, `num` and `num2` become `overspillBonusDamage` and `damageCoefficient`.
- In the vulture elite handling, `result` becomes `eliteEquipmentIndex`.
- In the drop-table helper, `result` becomes `pickupIndex`.

For those last renames I need to confirm that no other local or parameter in the enclosing method already uses these names. The compiler will flag a clash, but I should look anyway.

The semantics that must not move are these:
- The ElectricWorm `stageClearCount < 5` gate.
- The name-substring exclusions.
- The per-candidate Xoroshiro128Plus seeded from the run seed XOR stageClearCount.
- The first-match-only operand edits on the 3f and 5f constants.
- The `Bgt` to the FireProjectile call.
- The clamp of `damageCoefficient` to `meteorDamageThreshold`.
- The EliteVoidEquipment early return.

I am also not fixing anything here. The existing comments already note that every candidate rolls from the same seed. That is outside this scope and should not get mixed into a rename.

Other files in the namespace get the same treatment. The opinion and desk plant hooks rename `loc1` to `damageLocal` and `inventoryLocal`. The scope hook renames its local to `scopeCountLocal` and inlines its MoveType. The zipline code renames `component`, `componentInChildren` and `raycastHit2`, and inlines `LayerIndex.world.mask`. Any doc comments that mention the old names, such as the desk plant summary referring to loc1, need the new names too. The remaining files in this cleanup probably follow the same pattern and still need a look.

For verification, the key property is that the generated IL after each hook is byte-for-byte the same as before. The simplest useful check is that every hook still applies in game, with none of the "Hook ... failed!" errors logged. Beyond that, a spot check should confirm that the champion drop pick, the HeadHunter equipment drop, the MoreMissile skip and the runic meteor damage behave as they did. A test that dumps each patched method's IL and compares it against the current build would pin the no-op nature down most precisely.